Every page under the Security area identifies itself with one shared Security screen id. Screen titles and audit log entries therefore cannot tell the HR admin page apart from the other Security pages. The HR admin page should use its own screen identifier for its title and for its audit entries, so the title and the activity logs attribute actions to the correct screen.

The HR admin page model in the HRAdmin namespace currently passes BaseframeworkScreenId.Security in two places. One is in the constructor, when it calls SetScreenTitle. The other is in the update path, when it calls AuditHelper.CreateAuditActivityLog after a round field is updated. Because of this, the title lookup and the audit record land on the generic Security screen. The same is true of the sibling pages ChangePassword, UserLog and CreateRole, while CreateUserList uses it only for its title and logs its audit entry under TaskId.Security. Those are moving to per-page members nested under Security, such as Security.ChangePassword and Security.UserLog. So I point this page at BaseframeworkScreenId.Security.HRAdmin in both spots.

That member has to exist in the screen id definitions alongside the others, which still needs a look. It also needs a matching screen row, so that SetScreenTitle resolves a real title and does not come back empty. If setup throws, the constructor only logs, so a missing title row would be easy to miss. The audit arguments otherwise stay the same, including the message text and the trailing 3 and 2023. A test should check that the page title comes from the HRAdmin screen and that an update writes an audit entry with the HRAdmin screen id, not the generic Security one.